The generated Bond Read/ReadUntagged methods in the migration namespaces reference protocol capability names such as Tagged, Cloneable and CanOmitFields, which no longer match the Bond library's capability identifiers. They need to use the library's current names so the structs compile and deserialize correctly.

Right now Read checks reader.HasCapability(Microsoft.Bond.Protocol.Tagged) to decide between tagged and untagged reading. It checks Cloneable to decide whether to clone the reader, and ReadUntagged checks CanOmitFields to learn whether fields may be omitted. The Bond library now exposes these capabilities in upper-case form: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. In this file the job is a direct rename with no change in logic, because each old name already means the same thing as its replacement.

The sibling serializers are less tidy. Some of them guard the clone with unrelated or invented capabilities, such as StreamingProtocol, MultiPass, PartialMarshaling or even CanOmitFields. Their untagged path asks for Unique, MappedFields and so on. While renaming, I want every Read to gate cloning on CLONEABLE and every ReadUntagged to gate omitted-field handling on CAN_OMIT_FIELDS, so the pattern is the same everywhere.

Remaining references to the old names in files I haven't touched probably still need a search. A test should round-trip a struct through a tagged reader and through an untagged reader that can omit fields, and check that the values match.